When an SM_PopUpDraft popup is disposed, it stays subscribed to its parent control's SizeChanged and LocationChanged events. The parent then keeps a reference to the dead popup, and its handlers can still fire after disposal. Disposing the popup should fully detach it from the parent.

The popup has a parent control reference, _sm_parentControl. Elsewhere in the class it probably subscribes EventHandler_parentControl_SizeChanged and EventHandler_parentControl_LocationChanged to that parent so it can reposition itself. I still need to confirm where that subscription happens. Nothing ever unsubscribes those handlers. The parent's event invocation lists keep pointing at the popup after it is disposed, which has two effects: the popup cannot be garbage collected while the parent lives, and a resize or move of the parent calls into a disposed control.

I'll hook the popup's own Disposed event in the constructor and remove both handlers there. I prefer this to overriding Dispose because Dispose(bool) already lives in the designer file. Unsubscribing with a new delegate instance works, since delegates compare equal by target and method. The null check covers a popup whose parent was never set. One edge case remains: if the parent property can be reassigned, the old parent should also be unsubscribed in its setter, so that setter needs a look. A test should dispose a popup with a parent and check that resizing or moving the parent no longer reaches the popup's handlers.